Task Canvas silently swallows several failures. When saving the canvas or global settings fails, the user gets no sign of it. When switching to a task's branch fails, the task is not loaded either, so it looks as if nothing happened. Exceptions from the one-shot timer's Tick handlers also vanish. These errors should be shown to the user. After a failed branch switch, the task should still load in the current branch. A COM reference leak during selection tracking should also be fixed.

In the save path, `catch (ApplicationException)` does nothing but hold an "ignore" comment, so a failed `Storage.Save` or `SaveGlobalSettings` goes unnoticed. I will show `e.ToString()` in an error MessageBox with the title "[Task Canvas] Save". The branch-switch method has a bigger flaw. `FinishTaskSelection` sits inside the try, after `SwitchToBranchAsync`, and the bare `catch (Exception)` is empty. A failed checkout therefore skips loading the task and tells the user nothing. I will show the exception, titled "[Task Canvas] Switch branch", and move the `solutionClosed` check and the `FinishTaskSelection` call after the try/catch. That way the task loads in the current branch even when the checkout throws. The `solutionClosed` guard still stops loading after a teardown, and it is reset to false before the switch. One edge case: if the checkout closes the solution and then throws, the user sees the message and the task is still not loaded, which is correct.

In the selection code, `Marshal.GetComInterfaceForObject` adds a reference that is never released, so I will call `Marshal.Release(hierarchyPtr)` after `OnSelectChangeEx`. The timer's empty catch also has to change, to pass the exception to `ExceptionHandler.UnhandledException`, and its comment must be updated to match. Tests should check three things. A thrown checkout still calls `FinishTaskSelection` and shows an error. A closed solution still skips the load. A save failure reaches the user.